The tutorial hints have no test covering how they follow the player's horizontal progress. Walking out from the start position should show the hints in order, and walking back toward the start should show Exit and then None. Pinning this down keeps the tutorial flow from silently breaking.

The tutorial level keeps its current hint in a private `tutorialstate` field, which probably advances based on how far the player has moved from `Current.map.startposition`. Existing tests such as StandingStill_FreezesTime call `Tutorial()` and drive frames, but none checks the sequence of hints. I want a test that walks the player outward through increasing offsets (400, 700, 1200, 1600, 2900) and then back (2000, 1400, 1100). It should expect Time, Walker, Jump, Shield and Coins on the way out, then Hearts, Exit and None on the way back. That makes the return leg part of the contract, not just the forward thresholds.

I set `Player.Position` directly instead of simulating input, so the thresholds are tested without depending on movement physics. Between positions I run 40 frames, which the comment treats as half a second. That allows for a likely minimum delay between hint changes. I read the field through reflection with `Get<object>` and compare its `ToString()`, so the test doesn't need the enum type to be public.